The segment-splitting tool in solid construction has three problems. The vertical angle of a restricted line comes out wrong whenever its two ends sit at different heights. The segment dialog is never released after it is shown. When a leg's remaining length exactly equals one segment length, the final point is handled differently from a shorter remainder. All three should behave correctly and consistently.

When the restricted line is rotated and rebuilt as restrictedLine3D, both p1.z and p2.z get restrictedLine.p2.z. The line is then flat, so GetAngleTo for the YZ plane does not reflect the real slope, and verticalAn is wrong for any sloped line. p1.z must come from restrictedLine.p1.z instead. The SegmentDialog is a form created with new and shown modally, but nothing disposes it. Wrapping its creation in a using statement covers the single if that follows, which is the only place it is used, so I don't need to restructure the block.

In the splitting loop, the early exit runs only when currentLen + SegmentLength > line2D.Length. When the remainder exactly equals SegmentLength, the loop probably adds one more point at p2 without restoring the original 3D end, and may leave a zero-length piece. Changing this to >= makes that case copy line.p2, keeping its height. A test should check the vertical angle on a line whose ends differ in z. It should also split a leg whose length is an exact multiple of SegmentLength and check the last point equals line.p2 with no duplicate point.